The analytics log sender on Android does nothing. Page, start-game, game-over, consume and payment logs all build up their fields, but no field and no send ever reaches the native Android log sender, so the backend gets no data from the game. Every log-field setter and every init/send call should be forwarded to the Java side under its matching method name, with the argument unchanged. Then the events the game already reports actually arrive. Without this, retention, death, consumption and charge analytics for Android builds are blank.

Right now `__LogSender` declares an `AndroidJavaClass mJava` field, but `Init` leaves it unset. Every method in the wrapper API region has an empty body: `InitLog`, `SendLog`, the `SendPageLog(int, string, string)` overload, and the long run of `SetDeath*`, `SetConsume*`, `SetCharge*` and `SetPage*` setters. The public entry points such as `SendPageLog(bool, string, string, string)` probably call these wrappers in sequence. Each call ends in an empty method, so the whole pipeline runs and nothing leaves the C# side.

The fix has two parts. First, bind `mJava` to the Java class `com.game.sdk.LogSender` in `Init`. Second, make each wrapper a one-line `CallStatic` with the lower-camel-case form of its own name and its single argument, or all three arguments for the page overload. The Java side exposes these as static methods, so one `AndroidJavaClass` is enough and I don't need an `AndroidJavaObject` instance. I'm also skipping any reflection- or table-driven dispatch. Thirty-odd explicit one-liners are easy to grep and to compare against the Java signatures. Caching JNI method IDs would be premature for logging calls.

The names have to match the Java methods exactly, because a mismatch fails only at runtime. That includes the odd spelling in `setDeathRevieveCount`. I'll keep it as the existing C# name has it and check it against the Java class rather than "correcting" it on one side only. Argument types matter too. `SetChargeMoney` passes a `float`, so the Java method has to take a float and not a double, and the string setters pass plain strings. The parameter named `To` in `SetPageTo` is just forwarded as is.

One ordering edge case: once the wrappers dereference `mJava`, calling any of them before `Init` throws instead of silently doing nothing. I still need to check that `JALDELIX.Init` calls `logSender.Init()` before anything logs. The sample program logs right after `JALDELIX.Init(new Game())`, so that path depends on it. Errors thrown from the Java side will now surface through `CallStatic`; I'm leaving them uncaught rather than swallowing them.

The sample program should also exercise each public log path once: page, start game, game over, consume and payment. That gives a quick end-to-end check that the forwarded calls are well formed.

A test should record the calls reaching the Java class and assert the exact sequence as `LogSender.method(args)` strings, not just that something was sent. The cases I want pinned are these:
- A page log is `initLog(8)`, then page type, from, to and remark, then `sendLog(8)`.
- The start-game log sends its sentinel values (-1 for score, distance and revive count, -100 for result).
- The game-over log truncates the float score and distance, so 345.6 becomes 345 and 12.9 becomes 12.
- The consume log sends the hero id in the `1_7` form along with path and max level.
- The payment log takes its price from the pay config for a known charge id and sends 0 for an unknown one, and the hero-id prefix changes with the first flag.

Checking order as well as values catches a wrapper wired to the wrong Java name, which is the most likely mistake in a change this repetitive.